At the poker table, tapping the screen while a message is showing does more than close the message. The same tap also reaches the deal/draw buttons and the other table controls, so the game can advance by accident. A tap during a message should affect only the message. Separately, poker log filenames use a 12-hour clock, so a morning file and an afternoon file can get the same name.

In MouseUp, the table calls base.MouseUp(p) and then always hit-tests _buttons: deal/draw/OK and the logging switch first, then decision options, then raise amounts. The base call probably passes the tap to the active message and closes it. If the tap closes the message, it is gone by the time the button loop runs, so checking Message.Active at that point would not help. I need to capture `Message != null && Message.Active` before calling base, and return straight after the base call if it was set. The other game's MouseUp gets the same treatment with a skip in its loop. Returning early is simpler here, because nothing after the base call should run for that tap. A test should open the message at the table, tap the deal button, and assert that the message is still active and the game state is still NewDeck.

The log filename uses "hh", a 12-hour field with no AM/PM marker. That lets a 9 AM file and a 9 PM file on the same day collide. "HH" keeps those two names apart.